The repository helper checks in the version control code, such as whether a repository type has changesets or shelvesets or supports pulling, and the display root folder of a repository, can only be called as static helpers with the value passed in. Callers elsewhere need to call them directly on a RepositoryType or Repository value, so call sites read naturally and consistently.

Today HasChangesets, HasShelvesets and SupportsPulling each take a RepositoryType as a plain static parameter, and GetDisplayRootFolder takes a Repository the same way. The logic is simple. HasChangesets is written as an exclusion, so anything other than None counts. HasShelvesets is true only for TFS. SupportsPulling is true for Mercurial or Git. GetDisplayRootFolder picks the remote directory, working directory or host depending on the type. Other code that is changing alongside wants to ask these questions of a type or a repository directly. The cheapest way to allow that is to mark the first parameter with `this` and turn them into extension methods. The static class already holds them, so the bodies and signatures stay the same otherwise.

This keeps every existing static call compiling, so nothing else breaks. Wrapping them in new instance members is not an option, because RepositoryType is an enum. I still need to confirm the containing class is static and non-nested, since extension methods require that, and that no other extension with the same name on these types is in scope. A test should check that calling through the extension syntax gives the same answers as before: TFS has shelvesets, Git and Mercurial support pulling, and None has no changesets.